When a terminal receipt arrives without a parsable transaction date and time, the payment approved or refused events fail instead of being raised. Only the token-refused event copes today. All of these events should be raised, dated with the current time, so that declined and approved charges still reach the host.

Both drivers read the date with GetTransDateTime(), which returns a nullable value. The payment approved and refused calls pass transDate.Value, and that throws when the receipt carries no date. Only RaiseTokenRefusedEvent uses "?? DateTime.Now". So in the token-refused branch the payment refusal throws before the token refusal is ever raised. The plain purchase and refund branches fail the same way. I want one fallback, applied once where the date is read, so every event gets the same non-null time. Patching each call site separately would let them drift apart again. The old comments that point out the inconsistency then no longer apply and can go.

The test for the declined token request should also make the simulated pad return an undated receipt. It should then check that both TOKENREFUSED and PAYMENTREFUSED still arrive, with the expected error string and value. Other drivers with the same .Value pattern probably need checking.